The shops and the map need shared state and helpers from the persistent manager that they don't have today. A "Go pay" button should be able to send the player to the map, and the map should then drive to the chosen shop without more input, optionally to buy gas. Screens that show times need to know how far the client's clock is from the server's. Amounts should be shown with comma separators. Whatever scene is loaded should be able to refresh its wallet display after a purchase. This matters so that payments and the times shown stay consistent across scenes.

GameManager lives across scenes. It holds the server connection, mainEventManager, gameData and playerData, and it already has a K/M formatter. It carries no intent from one scene to the next, though, so a shop's "Go pay" button has no way to tell the map where to drive. I'm adding public fields goPay, AutoDriveLocation and buyGas. The button sets them before it loads the map, and the map probably reads them and clears them. That reading and clearing still has to be written on the map side. Putting these fields on the manager works better than instance fields on a scene script, because the scene script is destroyed when the scene loads.

For time, I keep a TimeSpan timeDiffNow, computed as DateTime.UtcNow minus playerData.ServerTime. I compute it when GetTimeOk fires, so UtcNow minus timeDiffNow gives the server's now. I subscribe in Start, not Awake, so that mainEventManager has already been fetched in Awake. One edge case: until the first GetTimeOk arrives, timeDiffNow is zero, so callers fall back to the client's clock. I also need to confirm that ServerTime is in UTC, or the difference will include the timezone offset.

FormatToComma always groups with commas, using the invariant culture so that locales with dot separators don't change it. UpdateWalletDisplay looks for "WalletAmount" first, which the shops use, then for "Wallet" on the home screen. It does nothing if neither object exists, and it writes FormatKNumber of the wallet amount. This needs the UnityEngine.UI using. Tests should check that FormatToComma(5000) gives "5,000", that a known ServerTime gives the expected timeDiffNow, and that the wallet display updates in both kinds of scene.